A V1 headless API controller pulls in a J2N collections extensions namespace it does not need. It also does not clearly resolve which `ClaimBinder` it means from the ModelBinders namespace. The controllers' using directives should be tidied so each one compiles against the intended types without ambiguity or stray dependencies.

This controller imports `J2N.Collections.Generic.Extensions`, which probably contributes nothing the controller calls. Extension namespaces can quietly shadow or compete with our own `ZenvaLix.Extensions` methods, so I drop it. If some call did rely on it, the build will tell me. The file also imports `ZenvaLix.Headless.Mvc.ModelBinders` while the sibling controllers now refer to `ZenvaLix.Headless.Mvc.ModelBinders.ClaimBinder` as a namespace rather than through `using static`. A bare `ClaimBinder` here could therefore resolve unclearly.

Like the existing `AuthorizeAttribute` alias, I add a using alias that pins `ClaimBinder` to `ZenvaLix.Headless.Mvc.ModelBinders.ClaimBinder`. This keeps the attribute usages unchanged. I choose the alias over full qualification at every parameter because it touches one line. I still need to check how each `ClaimBinder` reference in this file is written, since the alias only resolves the bare identifier. The other controllers get a plain `using ZenvaLix.Headless.Mvc.ModelBinders.ClaimBinder;` namespace import rather than a matching alias. A full build plus a request that binds claims through this controller is the check that matters.